When a level is read directly with getLevelById while the preload of its collection is still running, the preload never completes and its completion callback never fires. Loading screens waiting on it hang. The preload should finish whether or not the level was read meanwhile.

The collection loading coroutine in LevelManager reads the collection JSON asynchronously. When the result is non-null, it stores it with loadedCollections.Add(colId, …). getLevelById probably loads and stores the same collection synchronously when it is not cached yet. So if the level is read between the start of the preload and the end of its async read, the key is already there. Add then throws, the coroutine dies, and the LoadingTaskExecutor callback is never reached. The simplest fix is to write with the indexer, loadedCollections[colId] = result.value. That overwrites with an equal, freshly read collection and cannot throw. I could skip the store when the key exists, or check ContainsKey first. But overwriting keeps the coroutine the single straight path, and either copy is equally valid. Still, I need to check whether anything holds a reference to the first Collection instance.

The test has to force a cold start. It clears LevelManager's static instance through reflection so the collection is not already cached. It then starts the preload task for level 1 with a completion flag and reads level 1 at once, asserting the level is non-null. Finally it runs the engine until the flag is set, with a bound of 600, asserting the preload actually finished rather than silently dying.